The bicycle controller script is full of redundant noise that makes it harder to read and maintain. Results of `transform.Find` are wrapped in a pointless extra `.transform` hop, and the suspension setup casts plain integer literals to `int`. The zombie script has the same kind of clutter, with needless `(float)` casts on `Mathf.Abs` results. I want these scripts cleaned up so the intent of each line is obvious. Behaviour must stay exactly the same: same wheel and handle animation, same center of mass, same suspension values, same forces.

In `ChariScript`, `transform.Find(...)` already returns a `Transform`. Every `.transform` chained after it just returns that same object. `Start` reads `CenterOfMass`'s local position this way. `Animate` walks from `Chari` to `superbicycle`, then to `FrontWheel`, `handle` and `RearWheel`, adding a `.transform` at every step. It also calls `superbicycle.transform` even though `superbicycle` is already a `Transform`. In `SetSuspension`, `spring`, `damper` and `targetPosition` are assigned `(int)100`, `(int)100` and `(int)1`. Those literals are already ints, so the casts do nothing.

The fix is to drop the redundant accessors and casts and leave the logic alone. I could also cache the child lookups or the `FrontWheelCollider` component so `Animate` doesn't repeat `Find` calls every frame. That is a behavioural and lifecycle change, and it has its own risks if children are renamed or added at runtime, so I'm keeping this purely cosmetic. The comments explaining the half-steer lean and the rpm-as-degrees spin stay as they are. `Find` can still return null for a missing child. Removing `.transform` doesn't change that, because the old chain would have thrown on the same null anyway.

The same cleanup applies in `ZombieScript`. `Mathf.Abs(Mathf.Sin(...))` and `Mathf.Abs(Mathf.Cos(...))` already return `float`, so the `(float)` casts in the `AddRelativeForce` and `AddRelativeTorque` calls are dead weight. Since nothing observable should change, the check is that the scenes still behave as before. The front wheel and handle should follow the steer angle, the bike model should lean by half of it, both wheels should spin with rpm, and suspension should use spring 100, damper 100 and target 1 as before.